The TSGame class is hard to read in several places. Loops over arrays of renderers and GUI texts use hand-counted indices held in temporary copies of the array. Boolean checks are built up step by step in a mutable flag. Locals are declared as null and assigned on a later line. None of this changes behaviour, but it hides the intent of simple code and makes later edits error-prone. I want these spots rewritten in plain, idiomatic C# that does exactly what it does today, including null checks and evaluation order, so the class is easier to maintain.

In several methods of TSGame the code walks an array the long way. ShowObject fetches the Renderer components under an object into a Component array, copies that reference, and runs a for loop with a separately declared index and a cached length, casting each element to Renderer before setting enabled. The framerate GUIText handling does the same three times: once when destroying the texts in FINAL_BUILD, once when laying them out in the non-final branch, and once when updating the fps string. Each loop checks the element for truthiness before using it. A foreach over the same array says the same thing with less noise, and I will keep the per-element truthiness check in every loop.

For ShowObject I can write foreach (Renderer renderer in obj.GetComponentsInChildren(typeof(Renderer))). Foreach performs the cast from Component to Renderer on each element, just as the explicit cast does now. Every element is a Renderer because of the type filter, so no new cast failure can appear. The early return when obj is falsy stays in place, and ShowGUIElements is still called afterwards.

The layout loop in the non-final branch needs the most care. It reads the first valid text's pixelOffset into vector when num is 0. It clears the text, then sets the x and y offsets in two separate read-modify-write steps, colours the first text yellow and the rest black, and increments num. Num only increments inside the truthiness check, so skipped entries do not shift which text is "first". I will keep that order exactly and only replace texts2[index3] with the loop variable. Destroying the texts inside a foreach does not change the array itself, so the loop stays valid, and framerate_guitexts is still set to null only after the loop ends. In the update loop, framerate_guitexts could be null by the time it runs. The outer condition there is outside what I am changing, so I should make sure it still guards against null. Foreach over a null array throws just as .Length on null does now, so this edit does not make that case any worse.

DoRectanglesOverlap and IsScreenFading build a bool through a chain of "if (flag) flag = ...". That is exactly short-circuit AND, so each becomes a single return with the conditions joined by &&. I will keep the negated forms such as !(r1.xMin > r2.xMax) rather than rewriting them as <=. The reason is NaN: rewriting would change the result when a coordinate is NaN, though the same does not hold for the float equality checks in IsScreenFading, where !(a == b) and a != b agree. The order of evaluation stays the same.

ShowExitMessage declares gameObject and logoSequenceScript as null before assigning them. I will initialise gameObject directly from GameObject.Find("Panel") and declare logoSequenceScript in the else branch, which is the only place it is used. The existing behaviour of dereferencing error_go without a null check on the component stays as it is. Changing that is outside this cleanup.

Nothing outside this class needs to change, because no signatures move. A test should check that DoRectanglesOverlap gives the same answer for overlapping, touching, disjoint and NaN-containing rectangles. IsScreenFading should be checked with equal alphas, differing alphas with zero speed, and differing alphas with nonzero speed. For the framerate layout, an array with a null entry first should still colour the first non-null text yellow and position the others relative to it.